Dictating a note by voice updates the note text from speech recognition callbacks. These fire off the UI thread, so the bound note text can fail to refresh or the app can crash. Live and final transcription should update the note display reliably while the user speaks.

UpdateNoteText and UpdateFinalNoteText are handlers for speech recognition events. UpdateNoteText sets NoteText to FinalNoteText plus the partial result. UpdateFinalNoteText appends the recognised text to FinalNoteText and copies it into NoteText. The recognizer probably raises these events on a background thread. Assigning bound properties there raises property-changed notifications off the main thread, which Xamarin.Forms does not support. I'll wrap each handler body in Device.BeginInvokeOnMainThread. Marshalling at the property setters instead would spread threading concerns across the view model, so I'm not doing that.

The read-modify-write of FinalNoteText moves inside the lambda too, so the append happens on one thread. The queued updates should still run in order. The same fix is going into the other speech and chat handlers. A test should raise partial and final events from a background thread and check that NoteText ends up as the accumulated final text with no cross-thread exception.